In the robot's death handling, the local holding the PacmanScript component is called `c`, which says nothing about its role. In the sibling enemy scripts, the throwaway clone variables reuse the names `per2` and `per3`, which are also the prefab fields being instantiated. The code is hard to read and easy to misedit. Names should describe what the values are, with no change in behaviour.

When a robot dies, RoBotScript runs the same steps in two places. It destroys itself, finds the "Pacman" object, fetches its PacmanScript, and calls createMonsters unless the robot is named "kosinh". Then it spawns the `xac` wreck. In both places the component lands in a local named `c`. I'm renaming it to `mainGame` in both spots so they read the same and make clear this is the central game script. I'm not pulling the block into a shared method. That would be a behaviour-adjacent refactor, and the goal here is naming only.

The same cleanup is needed in NamScript, HaMaScript and Nam1Script. There, a clone is instantiated from `per2` into a local named `per3`, and elsewhere from `per3` into a local named `per2`. This is probably legal only because the locals sit in separate branches, but it reads as if the field were being overwritten. Renaming those locals to `perClone` removes the confusion, and each local stays scoped to its own branch. Nothing observable should change: spawns, the destroy delays, scoring, and the "kosinh" exception all stay the same. A quick play-through that kills a robot is enough to confirm it, along with checking that a replacement monster appears.